Several local variables and one private helper in this file carry misleading names. The value split off the front of the trigger string is called a port when it is really the host. The OEM-info check is called GetDeviceType, but it actually returns whether the OEM string starts with a given name. Rename them to say what they hold or do, without changing behaviour.

The trigger parsing splits strTrigger on ':' and calls SendTrigger with items[0] and the parsed int from items[1]. So the first piece is the host, yet the local is named strPort. That sits right next to the real port variable and invites someone to pass them in the wrong order. GetDeviceType(string) does not return a type. According to its own summary it compares the start of the OEM info string, case-sensitively, to a manufacturer name and returns a bool. IsPanasonic and IsSymbol read oddly because of it. I'll rename the local to strHost and the helper to OemInfoStartsWith, and update both callers.

I'm choosing pure renames over restructuring, such as returning an enum of device types, so behaviour stays identical. The helper is private, so any remaining callers elsewhere in this class still need a look. A test should pin behaviour: "host:1234" still reaches SendTrigger with the same host and port, and the OEM prefix checks return the same results as before.